The Deep Search search agent in the Smart Client still points at the old VIVOTEK-branded icon resource and result-limit config class, while the plug-ins are now branded MELTALIX. It should use the MELTALIX icon and the shared MELTALIX result-limit setting, so the branding is consistent and the configured limit reaches the searches.

In Init the search agent builds its filter category with the icon from Resource.VivotekDeepSearch. When reading the plug-in configuration, it writes the clamped result limit into VIVOTEK.Enhancer.Config.DeepSearchConfig.ResultLimit. Deep Search settings shared in the client process now live in a MELTALIX.Enhancer.Config.DeepSearchConfig static class, whose ResultLimit defaults to 500. If the agent keeps writing to the old class, the configured value probably never reaches whatever reads the MELTALIX one. So I point both references at the MELTALIX names. I am not changing the logic around them: the clamp to 100..50000 and the use of only the first matching entry stay as they are.

Other changes depend on this. The Resource class has to provide a MeltalixDeepSearch icon, and I need to check that it does. The category label passed to OtherSearchFilterCategory still reads "VIVOTEK Deep Search", and whether that label should change too needs a look. A test should pin down that a configured value of 20 ends up as 100 in MELTALIX.Enhancer.Config.DeepSearchConfig.ResultLimit, and that 90000 ends up as 50000.